When an image is saved with Util.SaveTextureToFile over a file that has already been saved and loaded, loading it again with Util.LoadSpriteFromFile can still return the earlier image. This is worse when the new image is smaller. The load should always return exactly what was last saved, so a replaced avatar shows the new picture.

The existing test saves a texture holding the bytes 1, 2, 3 to a.png, checks that the file exists, and reads it back through Util.LoadSpriteFromFile. It never writes to the same name a second time. Two things in Util probably cause stale reads, and I still need to check both. First, the loader may keep sprites keyed by folder and file name, and nothing clears that entry when SaveTextureToFile writes the file again. Second, the save may write into the existing file without cutting it to the new length, so a shorter PNG keeps the old bytes after its end.

I want to fix this in the save path: replace the whole file, and drop any cached entry for that path. I don't want to remove the cache, because avatars are probably loaded often and the cache saves work. The test should save a one-byte image, 9, over the three-byte one and expect exactly 9 back. That one check fails if the cache is stale and also fails if old trailing bytes remain. The LoadAvatarSprite checks that follow should still pass after the overwrite.